The player can end up in a bad state while carrying. It can offer to hand an item back to an NPC or to drop an item on an unload spot when nothing is actually in hand. A farmable resource stays targeted after the player walks out of range. Placing a structure can strip more than that one structure from the inventory. Each of these should work only on what is really there.

Several paths check only the `carryingObjects` flag: returning an item to an NPC, and the "Colocar item aperte E" prompt at a `DescarregarCarga` with an empty `item`. The flag can be set while `itemNaMao` is null, probably because of state that other code leaves behind. So the player is offered an action with nothing to hand over. I am adding `itemNaMao != null` to both conditions rather than trying to keep the flag in sync everywhere. That is the smaller guard, though where the flag drifts still needs a look. In the overlap scan, `itemFarmavel` is assigned only when a collider matches, so it keeps a stale resource. I will clear it before the foreach so that only a resource still in range stays targeted.

When a structure is placed, the inventory loop destroys the slot UI and removes entry `i` from `listaItens`. It keeps iterating over a list it just changed, so it can hit another matching entry or skip one. Breaking after the first removal takes out only the placed structure. Tests should check that no prompt shows with carry set and an empty hand, that walking away clears the farm target, and that placing one of two identical structures leaves one.